The calls that open the GIS link field map table and the mapping command table pass a bare number, 33, to OpenTableEx. No one can tell which table that means without looking it up, and it is easy to get wrong. Each call should name its table in a readable form, as is being done across the other services.

Both routines in this form open their table through CHaXDBSrv.Instance.OpenTableEx(33, -999, -999). One gets the link field map table and the other gets the mapping command table, and both return false when the result is null. The literal 33 says nothing about which XDB table it is. The comments nearby describe the table differently in each routine, so a reader cannot check that 33 is right. Obvebex.Common.GlobalEnum.TableInfo already has named members that the other services are switching to, such as TableInfoPolyReg, TableInfoRunOpt and TableInfoGISGate. For 33 the matching member is probably TableInfoGISFdata.

I'll pass that enum member and leave the -999 arguments and the null check as they are. I won't add a local constant, because that would just repeat the shared enum. I still need to confirm that TableInfoGISFdata really maps to 33. I also need to check that OpenTableEx accepts the enum without an explicit cast, which the other call sites suggest it does. A test should check that both routines still open the same table and still return false when it is missing.